The versus match result should show the team's grade progress correctly: the point panel on an ordinary rank match, the grade steps when the team sits in a demotion zone, and no versus grade part at all on club occupy or season results. The tests need to pin each case down.

This test starts a rank match from the versus mode screen and waits for the result, first setting `simulRankPoint` to 500 on the grounds that this sits mid-class, far from promotion or demotion, so the result shows the point panel. That assumption rests on the class bounds in `VersusUserGroupPointTBL`, which this file does not check. If 500 happens to fall near a class edge, the result may play grade steps, and the test would fail or cover the wrong path. Setting the points to 0 is steadier: that is probably the foot of the lowest class, where there is no class below to be demoted to, so it stays an ordinary rank match whose result shows the point panel. I should confirm that 0 is not also close to a promotion bound.

The demotion path needs its own test. The simulation match test can set points to the `pointMin` of class 2 so that its result plays the grade steps. The club occupy and season result tests should assert that `label_NoneRank` never appears, so the versus grade part stays off those screens.